Some doc comments in the core agents code still cite internal tracking codes such as CHAT-13.5, CHAT-13.6, CHAT-11 and AGT-10. Outside the planning documents these codes mean nothing to a reader, and they date quickly. Each comment should explain the behaviour in its own words, without the tags.

In IPromptBlockRepository, two summaries carry planning tags. The summary on ListActive says "CHAT-13.5 - called per-message by PromptAssembler". The summary on Upsert ends with "CHAT-13.6". The tags add nothing a maintainer can use here. The sentences around them already say what matters: ListActive runs on every message, and Upsert promotes the block to Source=custom. So I'll drop the tags and leave the wording otherwise as it is. No signatures or behaviour change.

I don't want to rewrite the comments further, because the aim is only to remove opaque references and keep the existing explanations. The same clean-up runs through other core files. These include Conversation, IModelProvider, the job and message models, ModelProvider, ToolInvocationContext and ClaudeModels. Where a sentence leaned on a tag for meaning, it needs rewording so it still reads correctly, for example "Named for the chat's entry point". Because only comments change, there is nothing to test. A build check is enough.